In rno1, RNO1_CreateEntityFromCurrentEntity copies the +2/+6 position from the wrong place. It reads the current-entity pointer from the wrong word, so spawned objects don't appear where the current entity is. Spawned objects should take the current entity's position. This behaviour needs a test through the routine's dispatch-table address.

Today RNO1_CreateEntityFromCurrentEntity clears the slot, writes the type to +0x26 and the table word from 0x801805A4 to +0x28. It then loads V1 with 0x800B0000 and reads through V1 - 0x3C48, which is 0x800AC3B8. That is not where rno1 keeps its current-entity pointer; the pointer lives at 0x8006C3B8. So the position written to +2/+6 comes from whatever that stray word points at. The fix is to make the upper half 0x80070000, keeping the same negative offset, so the read lands on 0x8006C3B8. The doc comment should name that word too. I keep the lui/offset form rather than hardcoding the address, because it matches the rest of the routine.

The test writes a current pointer at 0x8006C3B8 and puts halfwords 100 and 200 at +2 and +6. It seeds table entry 3 and calls 0x801AC314 through Dispatcher with A0=3 and A1=the slot. It then asserts the type, the table word and both position halfwords in the slot.